Opening the unit detail screen a second time leaves the previous detail panel behind. Only the old script component is removed, so stale UserUnitDetailAction windows pile up in the UI. Reopening the screen should replace the previous panel completely, so that only one is ever visible.

Both Create overloads in UserUnitDetailAction, the UserUnitModel one and the GameUnitModel one, call DestroyImmediate(instance) before building a new "Unit/UnitDetail_New" panel. The argument there is the UserUnitDetailAction component, so Unity strips only that script. The old panel's GameObject, with its children and widgets, stays under the parent. After that, the static instance points at the new component while the orphaned visuals linger. The fix is to destroy instance.gameObject, which tears down the whole panel. Since I'm now dereferencing instance, I need a null check. The first open, or an instance already destroyed elsewhere, would otherwise throw, and Unity's overloaded != null covers the destroyed-object case.

The same pattern appears in many other *Action classes' Create methods, including the DungeonLobbyAction overloads. They should all get the same guard, and any comments that describe removing only the component need updating to match. A test should open the detail screen twice and check that exactly one panel exists under the parent. It should also check that a first-ever Create call with no prior instance does not throw.